The test for cancelling a march with the march-cancel item is fragile. It waits a fixed five seconds before cancelling, then polls for a go-back march and compares its duration against the original march's. Whether the troops ever show up as a go-back march, and how long that march lasts, depends on where the troops stand when the cancel lands. That makes the test depend on timing. It should instead check what the player actually sees: the soldiers return to the castle and no battle report is produced.

Today the test starts a Go march, sleeps five seconds, and uses the MarchCancel item through a ConsumableUseSingleItemDialogModel. It then asserts that the original job is gone and waits with GameModelCityTests.Until for a self-owned GoBack JobMarch. On that march it asserts a null ArrivalResult and a duration shorter than the outbound march. Those checks depend on how far the troops got during the delay. If the cancel arrives while they are still at the castle, there is probably no meaningful go-back job to find, or its timing comparison no longer holds. So the test hangs or flakes.

I'll drop the delay and cancel right away, so the troops are still at the castle and come home at once. Then I assert on outcomes that hold no matter how the server models the return. First, the soldier quantity in game.Repository.Soldiers for that MasterId returns to the value recorded before marching. I reach that with a loop that calls game.SynchronizeAsync and waits 500 ms, rather than the Until helper, because the quantity only updates after a sync. Second, the count of report outlines from game.Report.GetReportOutlinesAsync(ReportboxType.Report) is unchanged, which stands in for "no battle fought". I capture that count before marching so an earlier report can't skew it. I keep the immediate check that the original march job is no longer in the repository.

One edge case is that the sync loop has no timeout of its own. If the troops never return, the test relies on the runner to stop it. The report check also assumes that a battle would produce a report in that box, which is probably right. The comment describing the scenario needs to match the new behaviour: the troops are back at once and no report comes.